In PlayerControl, some local variables have names that say nothing about what they hold. The closest enemy's transform in the attack look-at is called `G`. The spawned special-effect object and its skill component are called `gGB` and `gSkillGB`, and this happens in two places. Anyone reading the attack and special-skill code has to stop and work out what these are. The code should use names that say what each value is, with behavior left exactly as it is.

In the attack branch, the code asks LookAtMyEnemy.GetEnemyTarget(this, LookAtFlag.CLOSET) for a Transform and stores it in `G`. It then computes the squared distance to myTransform and calls LookAtPlayer when that is at most 2f. The distance call reads `G.transform.position`, which goes through the Transform's own transform property to reach itself. In the two special-skill spawn paths, the code fetches list_specialFx[...].instance into `gGB` and gets a BaseSkill from it as `gSkillGB`. It then sets myControl to this. One path uses castingSpecialIndex and the other uses index 1. The names are unclear, so I'll rename them to `enemyTransform`, `skillObject` and `skill`. The same clean-up is probably going on in other scripts, such as the projectile's hidden head object and the combo tweens.

Since the value is already a Transform, I'll read `enemyTransform.position` directly and drop the `.transform` hop. That gives the same position, so it is not a change in behavior. I'm not pulling the two identical spawn blocks into a helper. The index differs, they sit inside different state logic, and the goal here is readability through names alone. Every name is local to its block, so the only thing to check is that each one is used consistently and nothing else in the file relies on them. The existing null check on the target stays as it is. A test is mostly compile-and-play: the player should still turn toward an enemy within squared distance 2, and each spawned skill should still get myControl set to this.